After both players lose, pressing the left menu button quits the application instead of restarting the level. Only the right menu button checks the game-over state. During a round, either menu button should quit. Once both players have lost, either button should start a fresh round, with hearts and score reset and no obstacles left over.

In QuitGame, the condition mixes || and && without parentheses. Because && binds tighter, LeftMenuButton quits no matter what loseGame holds, and only RightMenuButton is gated by it. There is a second problem. LoseTheGameBOTH never sets loseGame to true when P1Lost and P2Lost are both set; it only clears it after calling LoadScene. So nothing blocks the quit in the same frame that the button triggers the restart. I'll group the two button checks in parentheses and set loseGame to true as soon as both players have lost. I'm not relying on call order within Update.

I'm also dropping the loseGame = false reset after LoadScene. The scene loads after the frame ends and the controller is replaced, so that reset only helped the quit path run in the same frame. The fresh controller should start with loseGame false; the field's initial value still needs a look to confirm that. Tests should check that after both lose, a LeftMenuButton press yields a new GameController with full hearts, "Score: 0", no obstacles, and working movement. They should also check that during a round, either button quits.